In the options dialog view model, the local variable that holds the removable-drive algorithm model is named `ssdModel`. It has nothing to do with SSDs, so readers are misled about which drive type the entry represents. The name should say "removable drive" so the code reads correctly.

The method calls `Model.getSettings()`. It then builds a `DriveShreddingAlgorithmModel` from the algorithm entry whose `Key` is `CDriveType.CRemovable`, together with `settings.SelectedAlgorithms[CDriveType.CRemovable]`. The result is wrapped in a `ShreddingAlgorithmViewModel` and added to `DrivesAlgorithms`. The local is called `ssdModel`, which suggests a solid-state drive when the code is clearly about removable media. Anyone extending this method to cover other drive types could copy the wrong lookup key or think an SSD entry already exists.

I'm renaming it to `removableDriveModel` and realigning the continuation argument under the new name. The change is local to the method, so behaviour stays identical and no test needs to change. A compile check is enough. This belongs to a wider naming cleanup, for example the `IconCache` field in `Folder` becoming `iconCache`. I keep this edit purely cosmetic and do not touch the `FirstOrDefault` or dictionary-indexer handling.